When a client submits a template transaction, the controller reads the current user from the posted transaction info but ignores the tenant code it also carries. Later handling of that submission needs to know which tenant it belongs to, for example tenant-tagged document storage.

Right now the action keeps `transactionId` and `currentUser` in locals declared before the `try`. Inside it, the action deserializes `templateTransactionInfoStr` into `TemplateTransactionInfo`, copies `currentUser`, then reads "eFormsUser" from the session, which can be null. I want `tenantCode` handled the same way: declared as an empty string beside `currentUser` and filled from the payload. That way code after the `try`, or in a handler, can use it even when the session has no user. Taking it from the payload rather than the session avoids depending on that null branch. If the payload has no tenant code, the value becomes null rather than empty, so anything that uses it should allow for that.

I am also dropping several `using` directives that look unused: Search, Connector contracts and DTOs, BusinessLogicLayer, DataAccessLayer and Identity.Web. A build will confirm nothing in the file still needs them. A test should post transaction info with a tenant code and check that the same value reaches the tenant-aware processing, and also cover a payload without one.